The player that runs the game from standard input takes the commands wait, click, drag, show and quit, but it has no way to enter text. The tutorial now asks for a restaurant name, so a scripted session cannot get past that step. A command is wanted that puts given text into a text-input field found by path, including text that contains spaces.

Today the command loop splits each line into args. For click, drag and show it resolves the target with Harness.Find(args[1]), or uses GRoot.inst when no path is given, and it prints an error if the target is null. Then it runs the action and calls Engine.RunFrame. I am adding "type" to that same case so that it reuses the lookup, the null handling and the frame advance. The text cannot come from args, because a name like "Bob's Diner" would be split on its space. So I re-split the trimmed line into at most three parts and take the third part as the text. This keeps its inner spaces as they are. If only the command and the path are given, the text is empty. The split with a null separator and RemoveEmptyEntries breaks on any whitespace, which is the same thing that makes path the second token.

The target has to be a GTextInput. If it is anything else, I print "not a text input" and the path rather than throwing an exception. The actual entry goes through Harness.Input, which the tests already use to submit the name in the tutorial. I also update the summary comment so it lists type. A test should check that multi-word text arrives whole, that leaving the text out gives an empty string, and that a target which is not an input is reported.